Badge listing reads each badge's details by folder name rather than from the folder it actually scans. When the folder passed in is not the usual badge location, the details can come from the wrong place or fail to load. Separately, if saving a badge's layout fails partway, badge.xaml stays locked until the process exits, so retrying or deleting the badge fails. Both should just work.

The listing method walks `Directory.GetDirectories(folderPath)` but then cuts the folder name out with `LastIndexOf("\\")` and hands it to `readBadgeDetails`. That helper probably rebuilds the path from a global badge root, not from `folderPath`. So the list and its details can come from different places, and the backslash slicing is fragile. I'll deserialize `badge.json` straight from `Path.Combine(dir, "badge.json")` so each entry comes from the folder actually found. The ordering by `lastModified` descending stays. I still need to check which other callers rely on `readBadgeDetails` and that it reads the same JSON shape. A folder without a `badge.json` makes `File.ReadAllText` throw here and is worth a look on its own.

In the save path, the `XmlWriter` for badge.xaml is closed only after `XamlWriter.Save` returns. If serialization throws, the handle leaks and the file stays locked. Wrapping the writer in `using` disposes it on every path. The existing `Close` call inside is harmless, because disposing an already closed writer does nothing.

Tests should pin down two things. Listing a non-default folder should return that folder's badges, newest first. A save that throws during serialization should leave badge.xaml free to delete or rewrite.